On this stock-holder purchase form, the filtered purchase rows, those whose ID_Setrr matches the current ESetrr, are fetched when the form loads, but they do not appear in the grid. Users see an empty or outdated list instead of the current purchases. The grid should show exactly the fetched rows. The bubble-bar button click wiring also needs to match the click delegate the bar now expects.

Right now the load code throws away the empty list it created just before and assigns ListViewStockHolderBuy from ViwStockHolderBuy_Fetch, filtered with Where(p => p.ID_Setrr == ESetrr). Nothing then passes those rows on. The grid is probably bound through ds to BListViewStockHolderBuy, not to the plain list, so it never sees the new contents. One option is to bind ds straight to the List, but then later edits made through the binding collection would not raise change notifications. So I will copy each fetched row into BListViewStockHolderBuy and set ds.DataSource to it. I still need to check whether BListViewStockHolderBuy can already hold rows when this code runs. If it can, it should be cleared first, or rows will be duplicated. A test should load the form with a known ESetrr and check that the bound rows equal the filtered fetch, with no duplicates and none from other ID_Setrr values.

For the amin8BubbleBar1.ButtonClick subscription, I will switch the delegate from ButtonClickEventHandler to ClickEventHandler. The event probably now exposes that type. amin8BubbleBar1_ButtonClick has to take the matching parameters, and that still needs a look. I am also adding a BubbleButton alias for Amin8BubbleBarButton so the handler code can name the button type briefly.